The elevator branch of the element update plan still calls FamilyReversePlacement.Plan with a named argument, `gear`, that no longer matches the method's parameter, so the plan does not build. Elevator updates should plan their position exactly as before, against the current signature.

The Elevator method builds its position plan by calling FamilyReversePlacement.Plan with the live category, a boolean passed by name as `gear: false`, and the label "elevator". The result's PlacementField decides whether position and height are joined to the base level. The parameter now appears to be named `isCovering`, since the other call site in ReversePlanOf is also moving to `isCovering: false`. A stale named argument probably stops the project from compiling, and it also makes the call misleading to read.

I keep the value false and only change the name, because an elevator is not a covering. I prefer fixing the name over switching to a positional argument: the name keeps that false value readable next to the "elevator" label. I still need to check the remaining Plan call sites for other stale names. A test should confirm that planning an elevator update gives the same "origin" placement-field behaviour and the same level join as before.